When players on the centre are rearranged and a new player joins in place of one who left, the newcomer can be given the same slot as a player who stayed. Both characters then end up on top of each other. Each player, staying or joining, should get its own distinct slot in the compacted row.

In the rearrangement logic in the flatHeroes code, stillInSamePlaceCounter is the next free slot in the compacted row, and it is shared by players who stay and players who join. Today, for a player who was active and still is, the code checks the loop index i against that counter. It only moves the counter forward inside the branch that repositions the player. So a stayer who is already in the right place never uses up its slot. The next newcomer then gets the same counter value and lands on the stayer's position. The check against i is also wrong, because i is not the player's current slot index.

The fix has two parts. First, compare m_playerPositionIndices[targetIndex] with the counter. Second, advance the counter for every still-active player, whether or not that player moves. I would rather do this than special-case newcomers, because it keeps one shared counter as the comment describes. To pin this down I'll add an in-process scene test. Build GameBattle, place players 0 and 1, push an update to players 0 and 2, step frames, and assert that players 0 and 2 end up with different stickyOffset values.